The post-processing script has collected noise that makes its blur, bloom, bokeh and god-ray setup harder to read than it should be. There are redundant float casts on values that are already floats, a second aspect-ratio calculation in the bokeh block that repeats one made earlier in the same method, a pair of locals that only copy the quarter sizes, and a light direction that is assigned and then immediately overwritten. I want this cleaned up so each value is computed once and its source is obvious, with rendering output exactly as it is now.

The script computes a screen aspect ratio in several places as Screen.width over Screen.height, casting both operands to float. It sets `_BloomParams` with `1.0f / (float)resX` and `1.0f / (float)resY`. Yet in the methods where those lines appear, resY is declared as the float 512.0f and resX as resY times aspect. They are probably the same locals in the bloom-setting blocks further down, since those blocks use the names without declaring them. That makes the casts on resX and resY no-ops. In the aspect calculation, casting the numerator alone is enough, because C# promotes the int denominator to float for the division. Division is still floating point, so dropping the second cast changes nothing.

The bokeh branch inside the large method computes `num3` as Screen.width over Screen.height with the same casts. That method already holds `aspect` under its resolution comment, and `aspect` is the same expression. Reusing `aspect` for `tempVector.y = m_fBokehSize / (resY / aspect)` removes a duplicate and makes it plain that the bokeh correction uses the same aspect as everything else. Screen size does not change between the two reads within one call, so the value is identical. A zero height gives the same non-finite result either way.

In the lens flare block, `rtW` and `rtH` exist only to be passed straight to `RenderTexture.GetTemporary`. I want to pass `quarterWidth` and `quarterHeight` directly. Before I drop the locals, I still need to confirm that nothing later in that block reads them. If something does, it should read the quarter sizes instead.

The god-ray setup declares `lightPos` from `-Camera.current.transform.forward` and then, after the comment, overwrites it with `-m_tSun.transform.forward`. The first value is never used, so it is a dead store that misleads a reader into thinking the camera direction matters. I want to declare `lightPos` once from the sun's forward. One consequence is that `Camera.current` is no longer touched before `m_tSun`. If both were null, the exception would now come from the sun access first. Both are plain null dereferences, and `Camera.current` is dereferenced again on the next lines anyway, so the observable failure does not meaningfully change.

I am deliberately not restructuring anything larger here. The aspect and resolution setup is repeated in several methods and could be hoisted into a shared helper. That would touch more call sites and risk subtle differences, while the goal is a behaviour-preserving tidy-up. Each edit stays local: casts go away, a duplicate expression becomes the existing variable, copies are inlined, and the dead assignment goes. Because nothing else in the project should depend on these locals, no other files need to change.

For verification, a test or a frame comparison should pin down that the uniforms are unchanged. `_BloomParams` should still carry the reciprocals of resX and resY together with the same intensity and threshold, or the bright-pass values. The bokeh vector's y component should still equal the bokeh size times aspect divided by 512. The viewport position computed for the sun should still come from the sun's backward direction. The lens-flare temporary should still be allocated at quarter resolution. Rendering the same scene at a non-square resolution before and after, and comparing the output, would catch any slip in the aspect handling.